Two bugs appear once cars pass their last checkpoint. If two cars tie on distance, the standings can give both the same place, so the GUI never shows "1 /2". Also, LookAtCheckpoint runs when a car resets after landing on its roof, and it indexes past the checkpoint array. The reset should still put the car back correctly.

PositionSystem sorts the distances and maps each sorted value back to a car by finding the first equal entry in carDist. When two cars have equal distances, which happens once both are past their final checkpoint, the same car matches both times. That car gets SetPosition twice and the other car gets none. I'll mark a matched entry with -1f. Distances are never negative, so it can't match again. That is simpler than a stable index sort. CarPosition.LookAtCheckpoint uses checkpoints[curCheckpointNum] without a bounds check. I'll skip the LookAt when curCheckpointNum is not less than checkpoints.Length. The rest of the reset should carry on.

The tests set curCheckpointNum to 4, which is probably past the end in this test scene. The position test then expects the player's label to read "1 /2". The roof-reset test sends OnTriggerEnter again, runs 3.02 seconds, and checks that the shadow is active again, proving the reset got past the look-at.